A capsule that is hidden while it is still falling or landing can reappear. After the half-second landing delay it shows itself again, restarting its idle animation and re-enabling clicks, even though it was meant to be hidden. Hiding a capsule should stop it for good: no further movement, no reappearance, and no input until something explicitly shows it again.

HideCapsule disables the collider and asks capsuleRenderingLogic to hide, but it leaves the capsule's pending tweens running. fallingTween may still be moving the transform. The landing path schedules a DOVirtual.DelayedCall of 0.5 s, ignoring time scale, that calls Show. That call turns the looping idle back on and re-enables the collider. So a capsule hidden during its fall or inside that window undoes its own hide. The delayed call is fire-and-forget, so nothing holds a handle to it.

I'll store the delayed call in a field, landingCall, and in HideCapsule kill both fallingTween and landingCall when they are not null. I'll use a plain Kill, not Kill(true), because completing them would run Show, which is exactly what I want to prevent. A stale landingCall that already finished is harmless to kill. A test should hide a capsule mid-fall and within 0.5 s after landing, then check that it stays hidden with the collider off.